In the roof module layout, clicking in the string wiring view does not recolour the modules to match their strings. Selecting a string for an inverter also selects nothing. Both entry points need to work so users can see and pick strings on the roof.

In RoofElemente, StrangverschaltungAktualisieren and strangSelektieren are both empty subs. The wiring dialog probably calls them, so nothing happens on the roof view. strangSelektieren also takes two untyped parameters, p1 and p2, so it isn't clear what they mean. The class already has ZeichneStraenge, which redraws the modules in their string colours, and SelectWechselrichterStrang, which selects the modules of one string on one inverter. The simplest fix is to delegate to these instead of writing new drawing or selection logic. I'll keep the public signatures, because callers pass Object, but I'll rename the parameters to p_WRindex and p_StrangIndex. I'll also add doc comments.

The parameters stay Object, so I convert them with CInt. That will throw if a caller passes something that isn't numeric, and it will turn Nothing into 0. I should check what the callers actually pass. I also need to confirm whether SelectWechselrichterStrang checks its indices against range. A test should confirm that the inverter and string indices reach SelectWechselrichterStrang in the right order, and that a refresh redraws the module colours.